In the neighbour-detection routine of CuadradoRaices, the local hit variables are named after the wrong directions. The one holding the upward cast is called rightHit, and the downward and rightward casts are labelled upHit and downHit. The detected neighbours are stored correctly, but the names mislead anyone reading or extending the code. Each hit variable should be named after the direction it actually casts, with no change in behaviour.

The method turns off m_Collider2D, then casts four rays from entries[0] through entries[3] toward up, left, down and right. Each ray uses distanceToDetectArround, and the hit's Nodo goes into objectsArround at the same index. The casts and the array slots agree with each other. Only the RaycastHit2D local names are wrong. The Vector2.up cast is stored in rightHit, the Vector2.down cast in upHit, and the Vector2.right cast in downHit. Only leftHit matches its direction. Someone changing the cast order or adding a direction could easily trust the name and write into the wrong slot.

I'll rename the three wrong locals to upHit, downHit and rightHit, each matching its cast. I'll also update their uses in the null checks and the GetComponent calls. I won't change the index order or the direction vectors. Other code probably relies on objectsArround index 0 being up, 1 left, 2 down and 3 right, and reordering would break that. These are method-local names, so nothing outside the method needs to change, and collider handling stays as it is. Since behaviour is unchanged, a test would only need to confirm that a neighbour placed above, left, below and right of the tile still lands in slots 0, 1, 2 and 3 respectively.